In the loop that writes tag/value pairs to the settings file, the per-line buffer is called `s`, which says nothing about what it holds. Please give it a descriptive name so the writing code is easier to follow. The file contents must stay byte-for-byte the same.

Inside the loop over `tagDataDic`, a string named `s` starts as the tag key. For `TAG_REMOTE_UBX_FILE` with a non-empty value, it then gets the `..\\..\\UBX\\` prefix. After that come the value and `Environment.NewLine`. The result is encoded with `new UTF8Encoding(true).GetBytes` and written to `fs`. The logic is fine. The only problem is that `s` is an opaque name in a block that already carries comments explaining the prefix and the encoding.

I'm renaming it to `line`, because that is exactly what it is: one complete output line per dictionary entry. I won't rework the concatenation into a single expression or a StringBuilder. Doing so would risk touching the prefix rule that is marked as required, and this is meant to be a pure rename. The variable is local to the loop body, so nothing outside it needs to change. A test should confirm that the written file is unchanged. In particular it should check that the empty remote UBX value still produces the bare tag and that the non-empty value keeps its prefix.